The task-toggle handler in ToUserTaskDetails sets and compares task states using the bare numbers 4 and 2. Readers cannot tell what those values mean, and it is easy to get them wrong. The state values should be written by name, with the same behaviour as now.

When a row is toggled, the handler sets item.State to 4 if it ends up unselected and to 2 if it ends up selected. In both failure paths it restores old_state and recomputes IsSelected as old_state == 2. The failure paths are the server returning an unsuccessful result, where the Arabic and English message is shown, and an exception. So 2 means done and 4 means pending, but nothing in the code says so. I want to use the project's State enum, casting with (int)State.Pending and (int)State.Done, because item.State and old_state are ints.

I could change the model property to the enum type instead. That would touch serialization and other callers, so I am keeping the int and only naming the literals. I still need to confirm that State.Done is 2 and State.Pending is 4, or behaviour silently changes. I also need to check that State resolves in this namespace and does not clash with another State type. A test should check that the stored values are still 2 and 4, and that a failed request restores the old state and the matching selection.